The offline mock game has nothing behind the "ReviewApplication" call, so the review-the-app flow can't be exercised without a server. A player who reviews the application should get the reward of the review's first situation, one item 1, only once. A second attempt should be refused.

The game model tests run against the dummy API client, and that client has no logic for "ReviewApplication". So I need a registration hook on the data-model side, a RegisterReviewApplicationMock that wraps a Func from Null to Task<ReviewApplicationResponse>. I also need the mock setup to wire quest-progress handlers through an InitializeQuestProgressMock call next to the translation, collaboration and invitation ones. The handler has to grant the first situation's rewards and remember that the review was done. A repeat call should throw DataModels.ApplicationException, the same way the repository's new NextMainQuest refuses a quest that isn't the current completed main quest.

The test should not assume the player starts with zero of item 1. It reads the held quantity, treating a missing item as zero, then expects exactly one more after reviewing. That also checks that the reward is applied once and not duplicated through the sync buffer. It then asserts that a second ReviewApplicationAsync throws ApplicationException. I still need to check how the response's rewards reach the consumables repository.